The ticket refund screens need to recognise several payment methods that the shared payment-code enum does not cover: deposit, POS terminal, POS coupons, member coupons, WeChat card, and the UMS and Lakala online card and QR payments. Without them, those refunds cannot be matched or built.

The enum in the pay contract ends at LklQrCode = 19. It is probably the PaymentWayCode that the ticket refund view model uses. That view model looks up refund payments by comparing PaymentMethodCode strings with PaymentWayCode member names through ToString(), for example POS_MEMBERCOUPON for the member-coupon card check. Several codes it needs have no member, so I am adding them after LklQrCode with values 20 to 29. Because the match is on ToString(), the member names must exactly equal the codes the refund data carries, including case and underscores. The numbers only need to stay unique and must not reuse anything below 20.

The UMS and Lakala terminal paths now use the existing UmsCard, UmsBarCode, LklCard and LklQrCode members instead of old names. Other places that use the old names still need checking. A test should check that each new member's ToString() returns its expected code string and that no two enum values are equal.